Right-clicking a table on the page does nothing: its Rows and Columns menu never opens, and with the page's own menu switched off, nothing appears at all. Every element should open its context menu on right-click, whatever its behavior shows as selected.

Right now CanShowContextMenu returns true only when the element has no behavior, or when the behavior's ShowInSelectedState includes ShowElementAttributes.ContextMenu. Elements that set their own selected state, such as a table, probably never put ContextMenu into that value. So the host thinks they have no menu and never calls their CompleteContextMenu, even though that is where the table adds its Edit Text, Rows and Columns items. I could add ContextMenu to each such element's behavior. But that flag mixes up what is drawn as selected with whether a menu opens, and every element that sets its own state would have to remember it. I'd rather have the base method return true and update its doc comment to say why. Elements that really need no menu can still override it, since it stays virtual.

Callers that relied on the flag to suppress a menu need a look. The test right-clicks a cell below the first row of a table placed on a canvas where the page's context menu feature is disabled. It checks that the menu items are exactly Edit Text, Rows and Columns. It then chooses Rows > Insert Row and checks that the row count becomes 3 and the cell text moves down. Finally it checks that undo puts the text back.